When a legacy measurement.xml contains more than one samples node, the migration to the binary format should carry over the samples from every one of those nodes, not just some of them. Otherwise data is quietly lost when old settings are upgraded.

SettingsMigrate.MigrateXmlToProto reads measurement.xml and writes measurement.dat, which the existing tests parse back as a Sample root whose Samples collection holds the converted entries. What I need to check is how it finds the samples node. Old files can have the samples element split into several siblings. If the code picks the first match, which is probably what happens now, the later nodes get dropped and the conversion still reports success. So I will make the converter collect sample children from every samples node in document order and not only from the first.

The test I am adding writes a document with two samples siblings, each holding one sample with segmentation 1 and 2. It asserts that migration returns true and that the parsed root's Samples yield segmentations 1 then 2 in that order. Checking the order matters because merging should keep the document sequence. The existing case with no samples node, which writes nothing, must keep passing. The merge should not create an empty output when no node is found.